The user-sync row building and several reader and helper methods still carry casts that exist only so a conditional expression compiles. They add noise to code that is otherwise plain. Drop them with no change in what gets stored or read.

When the user row is built, BornDate is set to DBNull.Value if DateOfBirth is null. Otherwise it is set to 1 January of the birth year. The (object) cast on DBNull.Value is there only because older compilers found no common type for DBNull and DateTime. With target-typed conditional expressions, the Tuple<string, object> constructor argument supplies object as the target, so the cast is redundant. Related code elsewhere has the same pattern: (Int32?)null and (DateTime?)null, and an "as ISortition" upcast. I clear those up in the same pass rather than rewriting the conditionals as if/else, which would be longer for no gain.

The project probably already targets C# 9 or later. I need to confirm that, or these expressions will not compile. Behaviour must stay identical: the DateTime branch is still boxed into object, and DBNull still goes into the row. A test should pin down that a null DateOfBirth yields DBNull.Value for BornDate. It should also check that a date like 2005-08-17 yields 2005-01-01.